Several spots in the scenario builder forms carry conversions that do nothing: casts to types the values already have, and a ToString call on something that is already a string. They clutter the code and draw analyzer warnings. Drop them so the code reads plainly, with no change in behaviour.

In the routine that walks commands and stamps reference times, both calls to SetReferenceTime cast their argument to BelmetoCommand. One passes childcontainer, which also has Save called on it when deleteContainer is set. The other passes cmd inside the branch where cmd is TransactionCommand. The casts are probably there because the parameter is typed BelmetoCommand, and both childcontainer and cmd are probably already declared as that type or a subclass. If so, the casts add no check and no conversion, so I can drop them and pass the variables directly. Before doing that, I still need to confirm the declared types of childcontainer and cmd.

The one thing to verify is overloads. If SetReferenceTime had another overload taking a narrower type, dropping the cast could quietly change which overload the compiler picks. I will check that only one signature exists. The same cleanup fits the related edits: removing the int casts on the Point coordinates, and removing ToString on textSelectedFile, which is presumably already a string. A test should confirm that reference times on child containers and transaction commands come out the same as before.